The turret and thrust scripts still cast every result of Instantiate, for example to GameObject or ParticleSystem, even though Instantiate already returns the type of the object it is given. These casts add noise. They should go, with behaviour unchanged, so the spawning code reads cleanly.

In TripleTurretBehaviour, each of the three shots is made by cloning a child template (Projectile, Projectile2, Projectile3) at that template's position. The result is cast to GameObject, then activated and oriented. The first shot takes the turret's up. The other two keep their template's up, which produces the spread. Unity's generic Instantiate overload returns the same type as the original it is passed. If these fields are declared as GameObject, as the casts and the assignment targets suggest, the cast is redundant. The compiler picks the generic overload whether or not the cast is there. It returns the same object, so spawning, activation and direction stay exactly as they are.

The same cleanup belongs in TurretBehaviour's single shot and in ThrustBehavior's _orgnPSyst creation. The ThrustBehavior case only works if StartParticleEffect is typed as ParticleSystem. I still need to check that, because without the cast a field of a base type would no longer compile. A test should confirm that three active projectiles still appear with the same directions as before.